When a napalm missile hits something, its original lifetime-expiry timer keeps running. The missile therefore gets destroyed a second time when `timeDestroy` elapses, on top of the one-second post-impact despawn. Impact should cancel the lifetime expiry so that only the post-impact despawn happens.

After firing, the missile starts `Destroy_Coroutine(timeDestroy)` through Timing and does not keep a reference to it. On impact, the code calls `Timing.KillCoroutine(Destroy_Coroutine(1f))`. Calling an iterator method returns a brand-new enumerator each time, so this kill targets an object that was never started. It does nothing. The real lifetime coroutine keeps going and fires later. The `isDestroyed` flag may guard against part of the effect, but that still needs a look, and it is wrong to rely on it.

The fix is to store the enumerator in a field when the lifetime coroutine starts, then kill that same instance on impact, with a null check for the case where impact happens before the lifetime coroutine was ever started. I keep the one-second post-impact despawn as it is. A test should hit the missile before `timeDestroy` and confirm that the lifetime destroy never runs and that exactly one despawn happens, about one second after impact.